The Pos model's update and delete methods load the current stored record through a generic `GetForUpdate` call that does not match the lookup this model uses. Both methods should read the stored record through the model's own lookup. This keeps the concurrency check and the change tracking tied to the real stored row.

Both the update and the delete path in this Pos model await `GetForUpdate(Obj)` and keep the result as `current`. Delete compares `Obj.SysRowVersion` with `current.SysRowVersion` and throws `DATA_EDITED_BY_OTHER` when they differ. Update builds its criteria and old/new values from the same record. So whatever fetches `current` decides whether edits by someone else are caught.

The sibling models are being realigned to their own record lookups. The direction is not uniform, though: some move away from `GetForUpdate` and others, such as the poll-answer and driving-licence models, move onto it. That tells me this is not a blanket rename. Each call has to point at the lookup that model actually provides, which here is `FsPos_APIPut`. I still need to confirm it returns a full record that carries `SysRowVersion`, and check how it behaves when the row is missing. A test should check two things: a delete with a stale `SysRowVersion` throws `DATA_EDITED_BY_OTHER`, and an update logs the stored old values.